The Game scene's host build places a ChangeSceneButton at the level's left edge that jumps straight to the main menu. The real level has no such button, so hosted runs differ from the game. Drop it, and stop tests depending on it.

The host builder for the Game scene ends by calling BuildSceneButton. That puts a ChangeSceneButton sprite under the camera, 50 units in from the left edge, with a 100 by 100 box, and sets its targetScene to SceneConstants.Scene.MainMenu. The actual level probably has no such shortcut, so scripts can leave a level in a way players never can. I am removing the call and the builder instead of keeping the button hidden or disabled. A button that stays in the hierarchy can still be tapped by path, and it still shows up in show output. The chunk editor's header comment also mentions a scene button back to Game. That comment needs to match what is really built, so I am updating it too.

In ScenesTests, the check that taps Main Camera/ChangeSceneButton and expects scene: MainMenu has to go, and the test's name and comment should shrink to cover only Main and ChunkCreator. Any other script that taps that path still needs a look. Leaving a level is still tested through the in-game flow, for example the win window's btnNext in the level-end tests.